The settings form is out of step with the shared helper class its sibling forms now use. The form still calls the print, weekday-pattern and log members by names the helper and logger probably no longer expose, so it likely fails to build. It should print the screen and save the holiday pattern the same way the other forms do. The fourth action button should open the application's log file instead of the manual address. That restores a working build and gives users quick access to the log.

Right now `_screenPrinter` is used as if it had `PrintForm` and `BuildPattern`. The fourth action button hands `AppGlobals.Log.ManualUrl` to `Process.Start`. Elsewhere the field's type is moving from `SqlBuilder` to `ClsAtCom`. The load code already calls `at曜日パターン展開` and `AtSQL_接続文字列表示整形` on it, and the ODBC forms use `AtSQL_テーブル名取出`, `atReplaceLS` and similar. So the old names on this form probably no longer resolve. The fix is to call the members the class actually has: `AtFormHardCopy` for the screen print and `at曜日パターン作成` for building the pattern. I'm not adding wrappers with the old names, because that would leave two vocabularies for one class.

Argument order matters in `ApplyConfig`. The load side expands the pattern from OptionCheckBox7 down to OptionCheckBox1, then ProfileDefaultCheckBox, and the comment there says to keep that order matched. `at曜日パターン作成` gets the boxes in that same order and the same `AppGlobals.HolidayPattern`, followed by `AppGlobals.SaveSettings()`. Then a save followed by a reload should give back the same boxes. I still need to check that `at曜日パターン作成` takes the pattern by reference so the saved value is updated.

For the fourth button I switch to `AppGlobals.Log.LogFileName`. `Process.Start` gives the path to the shell, which opens it with the handler registered for its file type. If the log file doesn't exist yet, it will probably throw. The handler name `OpenUrlInBrowser` and the comment mentioning `PrintForm` will read as stale afterwards. A test should check that the pattern round-trips and that the print status text appears only after the hard copy returns.